When the player is unemployed, the job listings can lag the day's events: vacancies that appear during daily processing only show up a day later. The inbox also does not move forward with the calendar. Both should reflect the current day as soon as it starts.

Today, in the per-day processing, an unemployed manager (`_myClub == null`) has `JobManager.UpdateJobs()` run near the top, right after the loan recall checks. That happens before the rest of the day's club and league processing that follows. Some of that later work can probably change which jobs exist, for example clubs parting with managers. If so, the listings are already stale when the day starts. I'll drop that branch and make the manager-of-the-month check depend on `_myClub != null`. Then I'll put `UpdateJobs()` in the `_myClub == null` branch of the later check, where the employed path handles transfer recommendations. That way jobs update after everything else the day does. Rebuilding the jobs list twice would be wasteful and could still show the stale set.

Separately, the day-advance loop calls `DateManager.AdvanceDay()` and `TickerTapeList.AdvanceDay()` but never advances the mail. I'll add `MailManager.AdvanceDay()` alongside them, before `StartDay()`. I still need to confirm that it exists and what it does per day. Tests should check two things. First, a vacancy created during a day's processing is listed that same day. Second, the mail state changes once per advanced day.